The boot test confirms that the starting party has the right three characters, but it never checks their stats. If class configuration stops being applied at startup, a party with wrong base stats would still pass. The test should also verify each member's signature stat comes from their class config.

Today the boot test in BootTests gets the current party from PartyManager.Instance and checks the three full names in order. After that it checks the active quest node, the tutorial health potion in the inventory, and that PlayerLoop.Exceptions is empty. Nothing looks at character stats, so it cannot tell whether class config data was loaded into each character. That wiring would probably be easy to break without anyone noticing.

I'll add one assertion per member, each on that class's defining stat through GetCoreStat with CharacterEnums.CharacterStats and comparing BaseValue: Pyrolancer INT 9 for Euric, Guardian WIS 8 for Agele, Pugilist STR 9 for Ruu. The values should be checked against the class config files. I'm using BaseValue, not a computed total, so equipment or buffs don't change the result. Indexing by position is fine because the name assertion just before already fixes the order. A short comment naming the classes and values will make the expectations clear. No production code needs to change.